In the side-object editor toolbar, the condition that decides whether Update Scene, Delete Object and Save Objects are usable is written out twice. Keeping the two copies in sync is error-prone. I want a single definition so all three buttons stay enabled or disabled together.

The toolbar first turns off GUI.enabled when newObjectFlag, duplicateObjectFlag or an empty sideObjects list means no stored object is selected. That state covers the Update Scene button. After that button's handler it sets GUI.enabled again for Delete Object and Save Objects, re-typing the same three-part condition in negated form. Behaviour is fine today. But if someone edits one copy, say to add a new state, the buttons would disagree about when a stored object exists.

I'll compute the condition once into a local boolean, noStoredObject, before the first check, and reuse it in both places. I'll move the comment up so it describes all three buttons. One edge case: the Update Scene handler runs between the two uses, so I should check that nothing it does before the second use is meant to change newObjectFlag, duplicateObjectFlag or sideObjects. From what I can see, it only sets hasChanges and returnType. I expect no behaviour change. A manual check should confirm all three buttons grey out together with no stored object and enable together otherwise.